Nothing checks that pressing the "Modeling Mode Change" button during a modelling input mode control update advances to the next mode. A regression there would break mode switching unnoticed. The suite should cover this, including the persisted ModelingMode setting and the reported mode.

The existing tests exercise the modelling components through their exposed variables, but none covers the input-driven path of ModelingInputModeControl_Component's _Update. I want a test that goes through the real button check instead of calling Change_Mode directly. Calling Change_Mode would only prove that the mode arithmetic works. It would not prove that the update loop reacts to "Modeling Mode Change". So I put the button into Input.ButtonsHeld, call _Update once, and remove the button right afterwards so later tests don't inherit a held button.

For setup, I reset the Host, create a PersistentData object and the component, and run two frames so startup logic has executed. I subscribe to Update_Done before acting. Then I call Reset and one Change_Mode to get a known starting point, which is probably mode 1. After that, a single update with the button held should land on mode 2. The test should pin two things: the value stored under "ModelingMode" in "InputSettings" is 2, and the Mode carried by the Update_Done event is also 2. Together these ensure persistence and notification agree.